The channel direction enum now uses different member names, and the project explorer's inputs and outputs summaries still refer to the old In, Out and InOut names. These need updating so the code builds again. The summaries must behave as before: bidirectional channels still count as both inputs and outputs.

RefreshInputsSummary and RefreshOutputsSummary each pass a direction to GetChannelDirectionSummary. That method keeps only the unit's physical channels (ChannelGroup.WellKnownId.PhysicalChannels). It then selects the channels whose Direction matches the requested one or is bidirectional. The logic is correct. Only the enum member names are out of date, so I map In to Input, Out to Output and InOut to Both and leave the filter alone. I could keep the old names as aliases, but that would leave two spellings for the same values. The same rename runs through other view models, the animation code and ProjectSaver, so all of them need updating together.

One thing to check is ProjectSaver. It writes the direction enum into the XML "direction" attribute. The saved text probably changes from "In"/"Out" to "Input"/"Output". The loading path needs a look to confirm that older project files still parse. A test should build a unit with an input, an output and a bidirectional physical channel, plus one non-physical channel. It should check that the bidirectional channel appears in both summaries and the non-physical one in neither.